Parts of the parser and its post-processing refer to values that the shared parser enums cannot express today. Among them are an automatic compression type, an ECG gain of 2 mV at 25 mm/s, ECG-mode and pneumo vitals, the PrimeSync and PrimeSyncProto model names, and a parse failure for too many incidents. The enums need these values so that code using them can compile and report them, without changing the meaning of any existing value.

The enums here are serialized, and their integer values are probably persisted or compared elsewhere, so each existing member must keep its number. I append every new member after the current last one and give it the next integer: TooManyParsedIncidents is 7, ECG_2mV_25mm_s is 6, EcgMode and Pneumo are 23 and 24, PrimeSync and PrimeSyncProto are 14 and 15, and Automatic and AhaCpr are 4 and 5. Inserting them mid-list, or reusing a gap, would silently change what stored numbers mean. The new post-processing Compression class casts to VitalCprCompression with CompressionType.Automatic, which is why that compression value is needed now. No parser here reads PrimeSync files, so I note in a comment that those two model values only name the case and continue the numbering.

Anything that switches over these enums, such as description lookups, resource strings and gain-to-scale mappings, probably still needs a look so the new values do not fall through to a default. A test should pin the numeric value of every member, old and new, and should check that EnumUtils.Description resolves the new ones.